The map publishing dialog's repository tree needs a guarantee that expanding a folder lists only that folder's direct children. Expanding "Work" should show the "Harbour" subfolder but not documents that sit deeper, such as "Harbour/Roads.FeatureSource". If deeper documents appear at the wrong level, the tree misleads users about where resources live and where deletes apply. The existing UI test should catch this.

The MapPublishTests scenario drives FormMapPublish through a queue of steps. It records the root node texts in rootNodes and checks that "Work" is among them. It then expands Work, expands Harbour, selects Roads.FeatureSource, and checks what happens when that referenced resource is deleted. Nothing records what Work itself lists once expanded. If folder enumeration were recursive, Work would list Roads.FeatureSource beside Harbour and the test would still pass, because it looks for the document only under Harbour.

My plan is to capture Work's child texts into a new workNodes array right after work.Expand(), the same way rootNodes is filled. I read them before navigating further so the snapshot matches what the user first sees. The assertions belong after the message pump loop, alongside the others, so a failure reports clearly rather than being swallowed inside a step delegate. Harbour must be present, and Roads.FeatureSource must be absent. Together these pin down one-level listing. A comment on the assertions states the rule. No production code is involved here. If the tree loader does list recursively, this test will expose it, and that loader would then need fixing separately.